The product picker still refers to enum members from the old naming of the shared data layer: a ProductS flag for stock-free items, plus GroupS flag and enable values. Those names have been renamed there, so the picker no longer matches the data library's vocabulary. It needs to use the current names and keep loading the same product groups and stock-free items as before.

Right now the picker, when a store is selected, combines that store's search results with products flagged ProductS.EnumFlag.无库存. When it loads groups, it asks GroupS.GetList for GroupS.EnumFlag.可销售商品 with GroupS.EnumEnable.启用. The data library now names these members 免库存, 商品分类 and 普通. Other callers are moving the same way. The POS touch templates now ask for product groups with 商品分类/普通, and the product editor now uses GroupS.EnumFlag.商品分类 and UniqueS.EnumEnable.普通. So I rename the references in this file to match instead of keeping aliases in the enums.

The intent has to stay the same: stock-free products get appended to the store search, and only product-category groups in normal state feed the tree. I still need to check whether 可销售商品 and 商品分类 map to the same underlying value, because a difference there would change which groups appear. The comment above the group load still says 可销售商品 and enabled, so it should be updated too. A test should check that the store-scoped search still returns stock-free items, and that the group tree contains the same groups as before.